This settings form fails to open for ordinary users, and on first run it crashes when the MIS registry key does not exist yet. It should open without administrator rights and without the key. The fields should stay empty when no stored values are found.

The constructor opens HKLM\SOFTWARE and then the MIS subkey with the writable flag set to true, even though this code only reads DBPath and DBServerType. Opening HKLM for writing needs administrative rights, so a normal user fails here. If the MIS key is missing, OpenSubKey returns null for rk2, and the next GetValue call throws. The existing comment already names both problems.

I'll pass false to both OpenSubKey calls, since nothing in these lines writes a value. Whether a later save path reuses rk or rk2 for writing still needs a look. I'll guard each GetValue so it yields null when rk2 is null. The odata!=null check already skips filling TxtDictionaryPath, and oserver is probably handled the same way. A test should pin down that the form loads as a non-admin user with no MIS key and leaves the fields empty, and that it still fills them when the values exist.